GlyphSetTwo, the six-tone pronunciation system, cannot be used through CharacterSource the way the browser expects. The base class declares GetTitle, GetBodies, GetTones, ParseSyllable and the rest, but today they all throw NotImplementedException. GlyphSetTwo exposes its data only under unrelated names such as AltTitle, AltBodies, FindExtendedByName and GetAltTagAt, so any caller holding a CharacterSource gets an exception. The wanted outcome is that GlyphSetTwo answers the shared CharacterSource calls with its own tables, parser, icon and tone rules, just as GlyphSetOne should.

Right now GlyphSetTwo subclasses CharacterSource but overrides nothing. Its properties and methods (AltDescription, AltImage, AltTitle, AltBodies, AltValues, AltTags, IsExtendedChar, FindExtendedByName, FindExtendedById, GetAltTagAt) have their own names and are unrelated to the base members. Code that works through CharacterSource therefore reaches the base stubs, which throw. GlyphSetOne has the same problem under yet another set of names.

I am going to make the base members abstract and have each glyph set override them. Keeping the stubs and adding virtual calls is the other option, but abstract means the compiler refuses any set that leaves a member out. The mapping is mostly one to one: AltDescription becomes GetDataName, AltImage becomes GetIconSource, AltValues (which returns SymbolCatalog.tails) becomes GetTails, AltTags (which returns heads) becomes GetTones, and GetAltTagAt becomes GetToneText. The bodies stay as they are. IsToneMark still accepts '1' through '6', while GlyphSetOne accepts '1' through '5'. Inside GetToneText, the fallback that read AltTags now calls GetTones(). The altHeads branch, which handles names ending in one of SymbolCatalog's endings, stays unchanged.

GlyphSetOne needs the same rename. SymbolCatalog must supply real tables and a real Parse, because GlyphSetTwo only forwards to them. Any caller still using the old property names probably has to be updated too. Tests should check three things: IsToneMark accepts '6' for this set and rejects '0' and '7'; GetToneText uses altHeads when the name ends in an ending character and heads otherwise; and GetTones, GetBodies and GetTails, called through a CharacterSource reference, return the SymbolCatalog arrays without throwing.